A Facebook login/logout test subscribes an anonymous handler to the static FbManager.AuthenticationChanged event and never unsubscribes it. Because the handler outlives the test, any later test that opens a Facebook session has that session closed at once, so results depend on test order. Each test should leave the shared event as it found it.

Right now the test attaches a lambda to FbManager.AuthenticationChanged inside the RunningGame.Run setup. The lambda records IsActiveSessionOpen and, if a session is open, calls CloseActiveSessionAndClearTokenInformation. The test then opens an active session twice, once with false and once with true, and waits until two states are recorded. FbManager.AuthenticationChanged is static, so the subscription stays after the test. Every later authentication change in the same test process runs the handler again, adds to a list nobody reads, and closes the new session. Because the lambda is inline, there is no reference left to remove it.

I'll move the handler into a local Action called logOut, declared before Run. I'll subscribe it in the same place and remove it with -= right after Run returns, before the asserts. That way a failed assertion can't skip the removal, although an exception thrown inside Run still would. A try/finally would cover that case too, but a plain removal is enough to stop the leak between tests. The assertions stay as they are: wasLoggedIn is false, and states is exactly true, then false.